When a tomato is killed with the big snowball, its death blast seems to hit the tomato itself and get credited as the killer. The player's tomato-kill daily tasks then fail to count that kill. Such kills should count for the player.

BombSelf gathers every collider within 10 units of a point 1.2 below the tomato and adds each Enemy-tagged one to the list passed to the tomato's own Atk overload. That overload clears the attacker ball type and forwards the list to AtkOk. Nothing excludes the tomato's own object, so it hits itself. Its death is probably recorded as a blast kill with no ball type before base.Die runs, which keeps the player's kill tasks from counting it. The narrowest fix is to skip the item whose gameObject is this.gameObject when building the list. Other enemies in range still take the blast. I'll also update the class comment to say "other" Enemy-tagged characters.

A test should enter stage 1 with tasks 1, 2 and 9, kill the first enemy, and take a lethal hit. It should decline the relive panel and run a couple of seconds. Then it should assert that tasks 1 and 2 both read "0|1".